Callers of the animation method on this exploration-game script always have to pass a target position and a completion callback, even when the animation needs neither. Playing a plain animation should only require the animation type. The file also carries unused namespace imports that should be cleaned out.

Right now `Animate(AnimationType type, Vector3 target, Action<AnimationType> onCompleteCallback)` requires all three arguments. Call sites that only want an animation played probably end up passing a dummy vector and null. The method already checks `onCompleteCallback != null` before using it, so null is a value it handles. That lets me make `target` default to `default` (the zero vector) and the callback default to `null`, instead of adding a second overload that would just forward the same values. Existing calls that pass all three arguments keep compiling and behave as before.

One point still needs a look: whether a zero `target` means anything special further down the method, for example facing toward the origin. Call sites that drop the argument have to be animation types that ignore the target.

The `CalviLix.Core` and `VelmeLio.WorldDisplay` imports look unused, so I'm removing them as well. I need to make sure the file still compiles without them.

A test should call `Animate` with only the type and check that it plays the animation without throwing.